The slide show settings dialog lists every monitor as not the main one, even when the engine knows which monitor is main. Users therefore can't see which display is primary when they choose where to show the presentation. The dialog should show each monitor's real main status as the engine reports it.

In ToDlgSet, the loop builds one MonitorInfo item per non-null engine monitor entry. It copies the name from SLIDE_VIEWSHOW_MONITOR_INFO into MonitorName. It never reads the engine's main flag, though. Instead it writes a hard-coded 0 into MonitorIsMain through SetUInt with a width argument of 6. The comment and the doc summary both say this outright, so the dialog always sees every monitor as not main. The fix is to read SLIDE_VIEWSHOW_MONITOR_IS_MAIN from monitorSet with GetUInt and pass that value through. I'll keep the same field id and the same width argument of 6 so the layout the dialog expects stays as it is.

I'll also rewrite the comment and the summary so they describe the real behaviour. Null entries still leave an empty slot, because that branch doesn't change. I'm assuming every engine monitor set carries the IS_MAIN field. What GetUInt returns when the field is missing still needs a look. A test should feed in an engine set with one monitor marked main and one not, then check that the dialog array carries 1 and 0 at the matching indices, with the null slot still left empty.